Nothing checks that painting the large warning panel leaves the paint event's Graphics usable afterwards. If the handler disposes or breaks that Graphics, later drawing by WinForms fails. A regression test is wanted that pins this ownership rule down.

The large warning panel is drawn by the form's private panelLargeWarning00_Paint handler, which receives a PaintEventArgs whose Graphics belongs to whoever raised the event. A handler must draw on it and never dispose it. A stray using block around e.Graphics, for instance, would compile and look tidy, but it would break any drawing that follows. I still need to look at whether the current handler gets this right. Either way, no test guards it, so I am adding one rather than relying on review.

The test follows the existing pattern. It calls StartRegistered, fetches the panel with F<Panel>, and invokes the private handler through Call. Instead of a real paint cycle, I give it a Graphics built from a Bitmap the size of the panel, so the test owns that Graphics. After the handler returns, I call g.Clear(Color.White). If the handler has disposed the Graphics, Clear throws and the test fails. Otherwise it passes. The Bitmap and Graphics are still disposed by the test's own using blocks.